The helper that turns an SStateInfo's three flags into a state code is called `eki`, which tells a reader nothing. Other doc comments in the same class point readers to "the same order eki uses" or "the state that eki maps to 1", so the opaque name spreads. I want it renamed to something that says it produces a state code from the state info, with those comments updated. Its behaviour and results must stay exactly the same.

Right now `eki` reads the three flag bytes of an SStateInfo. A nonzero first byte gives 2. Otherwise a zero second byte gives 1. Otherwise the third byte picks 3 when set and 0 when clear. The doc comment on `SStateInfoConstruct` says clearing all three flags gives the state `eki` maps to 1. The doc comment on `ejf` says its accumulators are chosen by testing the flags in the same order `eki` uses. So the name turns up in prose a reader relies on, and it explains nothing. I'll rename the method to `StateInfoCode`, which says what it returns, and update both comments to use the new name. The body stays exactly as it is.

I'm only renaming. I considered returning an enum or splitting the flag tests into named helpers, but that would change the signature, and callers may compare against the raw integers 0 to 3. Every call site of `eki` has to move to the new name, or the build breaks. Nothing else in the project should need touching, but I still need to search the rest of this class and the project for call sites to confirm that. A test should pin the mapping. A freshly constructed SStateInfo gives 1. The first flag set gives 2 whatever the other flags are. With the first flag clear and the second set, the third flag gives 3 when set and 0 when clear.